When the finance running-model entities (expense bills, transfer bills, going-out records, settlement details, joint signs, approvals and so on) are sent through data-contract serialization, their Modify_ flags do not arrive as sent. A field that was never touched can show up on the other side marked as modified, so partial updates may write columns the caller never meant to change. Every one of these Modify_ flags should come through serialization exactly as it was sent, whatever the order of the value it tracks. This should hold for every model class that has them.

Each of these model classes pairs a value property (BANK_ACCOUNT, PAYMENT_LOWER, EXPENSEBILL_STATE and so on) with a boolean Modify_ property over a private _Modify_ field. The flags are marked with a bare [DataMember], so they are serialized and deserialized like any other member. I still need to look at the value setters, but they probably set the matching _Modify_ field to true whenever they are assigned, because that is the obvious way these flags get raised.

The problem is ordering. With no Order given, DataContractSerializer writes and reads members in ordinal name order. "Modify_..." falls between the upper-case names: BANK_ACCOUNT, CASHIER or APPLY_STAFF sort before it, while PAYMENT_LOWER, PREPAY_DATE, SERVERPART_ID or STAFF_NAME sort after it. For fields that sort after, the sequence on deserialization is: the Modify_ flag is set to the sent value (often false), then the value property is assigned and its setter flips the flag back to true. The sender's intent is lost, and only for some fields, which makes it look random.

The fix I want is to have every Modify_ flag deserialized after all the plain value members. Members that carry an explicit Order are emitted after those without one, so giving each Modify_ property [DataMember(Order = 1)] moves the whole group of flags to the end. The transmitted flag is then the last thing written into each _Modify_ field and overrides whatever the setter did. I have considered the other choices the code offers. I could give every member its own explicit Order, but that means numbering hundreds of members by hand and keeping them numbered. I could suppress the setter side effect during deserialization with an OnDeserializing hook, but that touches every setter in every class. A single uniform attribute change on the flags is smaller and applies the same way across all the classes.

Some edge cases need care. The value members presumably stay on plain [DataMember] with no Order, so they keep their current relative order; I should confirm that none of them already carries an Order of 1 or higher, because that would interleave them with the flags. The ..._Encrypt ID properties need a look too, in case their setters also touch a _Modify_ field. If any of these classes inherit from a data-contract base, the base members are serialized first regardless, which is fine as long as the base has no Modify_ flags of its own.

Both ends have to change together. DataContractSerializer is sensitive to element order, so a peer built against the old member order may silently drop out-of-order elements. The shared model assembly therefore has to be rebuilt and deployed on client and server at the same time. Every model class with Modify_ flags has to get the same treatment; fixing one class and not another would leave the same inconsistency elsewhere.

A test should round-trip one entity through DataContractSerializer after setting only one or two value properties and then clearing other flags by hand. It should assert that each Modify_ flag comes back with the value it was sent. It needs to cover fields whose names sort before "Modify_", such as BANK_ACCOUNT, and fields that sort after, such as PAYMENT_LOWER and PREPAY_DATE. It should also check that the value properties themselves come back unchanged.